When steering is toggled to the wheel, the whole set of on-screen buttons is switched off, Forward and Backward included, so a player on the wheel has no throttle or reverse. The wheel is only meant to replace Left and Right. Toggling steering should swap just the two turning buttons with the wheel, and Forward and Backward should keep working in both modes. The tests should also start from wheel mode, which is the default, and show that the car can still be driven forward there.

Right now the test scene hands the menu all four buttons as `buttonsSteering` and all four images as `buttonImages`. So `steeringToggled` enables or disables every control together. The existing toggle test even checks `buttonImages[3]`, the Backward image, which means the current behaviour was written into the test. The cause of the bug is what the list holds, not the toggle logic: the wheel stands in for Left and Right, so only those two belong to the steering set. I will keep the menu code as it is and narrow what it is given. The scene fixture will pass only buttons 0 and 1 and their images, and both start disabled. That matches wheel mode, which is what Start keeps by default. The images array that the menu owns then has length two, so the test's index moves from 3 to 1.

The toggle test should first confirm the starting state: Left and the Right image are off. After toggling to buttons, Left and the Right image are on, and the pref is 1. After toggling back, Left, Right and the image are off again, and the pref is 0. The key check comes last. In wheel mode, touching the Forward button and running the scene for a short time must give the car's back-left wheel a `motorTorque` of 300. That is the check that throttle survives wheel mode. For this I switch from `Play.Fresh` to `Play.Level(1)`, probably because a level is needed for the car to drive. That still needs a look.

The press/hold/release test used the Left button. Left now starts disabled, so the test would no longer exercise a live button. I switch it to Forward, which is always enabled, and keep the same state and scale checks.